The join-party screen's layout code uses two local names that describe the wrong thing. The height shared by the text boxes and buttons is named as if it were "line height plus two", but it is simply the title font's line height. The texture atlas loaded from the PC keys data is named as if it held gamepad images. Anyone reading or changing this screen is misled about what the values are. Rename both so they say what they hold, with no change to how the screen looks or behaves.

In this screen's setup method, a local called lineHeightPlus2 is set to titleFont.CharacterSet.LineHeight and nothing more. It is the height of every text box (username, host, port, server password) and of the accept and cancel buttons. Half of it is also the vertical gap between each text box and the label that follows it. The name suggests two pixels of padding that do not exist. Someone tuning the layout could easily think the padding is already there, or try to strip it out and find nothing to remove.

The second name is padTextures. It holds the atlas loaded from Data/pc_keys, which is the keyboard key art. It is passed to CydeNo.Utilities.Helper.SetActionMaps next to the "Esc" and "Enter" key names, and the gamepad art goes in buttonTextures from Data/xbox_buttons. Calling the keyboard atlas "pad" reverses its meaning right beside the variable that really is the pad atlas. That is the sort of mix-up that gets the wrong atlas passed to the wrong argument later.

The fix is just a rename of both locals. For the height I considered two other options. One is to make the value really equal line height plus two, to match the name. The other is to read titleFont.CharacterSet.LineHeight directly at every use. Changing the value would alter the layout, and this task explicitly does not want that. Inlining the expression would scatter the same lookup over nine places and lose the idea that these controls share one height. So I keep a single local and call it controlHeight, since that is its role. The gaps between labels use controlHeight / 2, which is slightly odd but still reads correctly as half a control's height. For the atlas, keyTextures matches the data file and sits naturally next to buttonTextures.

Both names are local to this method, so nothing outside it refers to them, and no other file needs to change. Every use has to be updated, though. That covers the six Size assignments, the three label positions that add half the height, and both SetActionMaps calls. Missing one just fails to compile, so the compiler catches any gap. The SetActionMaps arguments keep their order: key name, key atlas, button name, button atlas. The hosting margin, Width and Position arithmetic stay as they are. Integer division of the height by two keeps the same rounding, because the value is unchanged.

There is no behavioural edge case, because the expressions evaluate exactly as before. The one thing to check is that the new names do not clash with anything already in scope in this method or class. A controlHeight or keyTextures field elsewhere in the class would be shadowed. I'll search the class before renaming.

Testing a pure rename is mostly a matter of it compiling and the screen still matching. A useful check, if there is any UI layout test, is that the control sizes and positions equal titleFont's line height and the same offsets as before. A quick manual look at the join screen should also confirm that the Esc and Enter hints still show keyboard icons and the B and A hints still show controller icons.